The shiny-material path in PlayerAppearance refers to GlobalPlayerManifest members (ShaderDinamic, CanMakeMaterialShiny, shiny_Shininess) by names that probably no longer match what the manifest exposes. Other player scripts reach the same members under still other names. The code should use the manifest's actual members so it builds and shiny rendering keeps working.

Right now, after assigning the material, this code picks the shader through ShaderDinamic. It gates the shiny adjustment on CanMakeMaterialShiny, and when flagColor[3] is 0 it falls back to shiny_Shininess before clamping. The same three roles show up elsewhere under different names. PlayerPropLoader uses whichShaderShouldWeSet, isShaderDynamicHatsBeardType and defaultTransparencyCutoffFactor. PlayerDresser uses Find_Shader_Subset and Shader_Equivalence, and CloneCharacter uses GetMaterialShader. The manifest probably has one member for each role, under a name whose meaning is unclear. I'll point every caller at that single member. I won't add aliases to the manifest, because that would keep several names for one definition and invite them to drift apart.

The logic itself stays the same: the shader is chosen after assignment, isShiny is still checked first, the flagColor[3] fallback stays, and the value is still clamped. One thing needs a look. The fallback member here is the same one PlayerPropLoader adds as a transparency factor, so the value has to suit both uses. A test should confirm the project compiles. It should also check that a material at 0.3 with a flag of 0.8 gives 0.5, and that a zero flag entry picks up the global value.